When the replication engine runs, nothing tells our diagnostics when it starts or when it has fully stopped. We cannot line up engine lifetimes with other telemetry. The engine should report both its start and its complete shutdown to our diagnostics system.

The run method in the Lorvevex.Replicator engine does some setup checks first. Then it creates a stop event, a thread pool and a list of scheduled threads. On shutdown it joins each worker thread, waiting up to generalSettings.ServerMaxProcessingTime, and then sets the state to EngineState.Stopped. None of this is sent to diagnostics. I plan to call the ReplicatorTelemetry helper from Brabefen.Diagnostics. I still need to check that its StartEngine and StopEngine methods exist with those names.

I put the start call just before the stop event is created. That way the earlier validation branches don't count as a start. I put the stop call after updateState(EngineState.Stopped), so the stop marker comes only after the threads are joined. One thing to note: a join can time out while a thread is still running, and the stop marker would go out anyway. I also need to check whether that stop code runs inside a finally block. If it doesn't, an exception would give a start with no stop. A test should check that exactly one start and one stop are recorded, in that order, with the stop after the Stopped state.